Cells in the built test scenes show their attack line indicator before anything has been dragged, so a cell that attacks nothing still looks as if it does. Separately, the interactible obstacle does not slide into place once it has taken enough hits. Both should behave as in the game.

When the scene builder sets up each cell, it adds a LineIndicator to the cell's object. The LineRenderer on that object is probably created along with it and left enabled, so every cell starts with a visible line. A check such as "dragging from the parasite leaves its LineRenderer disabled" cannot hold while that happens. I want the renderer switched off as soon as the indicator exists, and the indicator can turn it on when a real drag or attack calls for it. The obstacle gets an InteractibleObstacle, and its Movement is probably added with it, but nothing sets a speed. Its slide probably never advances, or advances too slowly to be seen. Giving Movement a speed of 1 in the builder keeps that value in the scene setup and leaves the component's defaults alone.

Tests should pin down three things. The parasite's LineRenderer stays disabled after a drag from it. After the obstacle is damaged its counter shows "4", and one further drag brings it to "0". Within ten seconds of that drag, the obstacle reaches roughly y = -5 and x = -4. The barrier is deactivated in that test so it cannot interfere.